When an owner hands the boat to another crew member with "Make owner", they lose their own rights. Afterwards they show as a plain crew member with no admin switch on, and race pages open read-only for them, even though they usually still sail and help run the boat. The person handing over should stay on as an admin, saved and set up like any other admin, so they can keep working. The crew test that shares a profile should also check only the shared text.

Today the confirm handler in BoatTeamPage changes only AppSettings.BoatOwnerCrewId and calls Refresh. The outgoing owner probably had admin rights only through being the owner, not through their own IsBoatAdmin flag. Once the id moves to Bob, Anna has no admin standing. She gets the read-only label on the team page and the read-only banner on race details.

I'll have the handler look up the current owner in _crew before changing the owner id. If that record has IsBoatAdmin false, I set it to true and save the crew with FileManager.SaveAllKnownCrew. When a BoatId exists, I also offer that person the keybox through CloudKeybox.Offer and queue a publish, the same as switching on an admin by hand. Granting the flag alone would leave her without the boat's keys on other devices. Someone who is already an admin, or an owner id that matches no crew record, is left alone. Without a boat id, the keybox step is skipped.

The new test, TheOwnerWhoHandsTheBoatOnStaysAnAdmin, walks Anna through the transfer to Bob. It checks that her row shows a Label "Anna" followed by Switch on, that no #ReadOnlyLabel appears, that Me().IsBoatAdmin is true, and that race details have no #ReadOnlyBanner. In the share test, the screen returned after tapping ShareButton also holds the page drawn after the share, so an assertion on that screen can pass on page text. I'll cut the text from "[share] " up to the next "\n== " and assert on that part only. The qualification check moves to the tap that adds it, where it should appear as a label.